The test helper that drives a game through tactical battles sends `win` as soon as a battle starts. If the battle has not yet finished writing its restart save, which takes several frames, the command is not taken and the test fails at random. It should wait until the battle is ready.

The loop runs at most two battles, and only while the output shows "====== Run Tactical Game ======" without "====== Run Geoscape ======". For each battle it calls RunUntil for "Entering UI state UIStateBattleSummary" with "win", then clicks ContinueButton and waits 90. The battle only takes `win` once it has written its restart save. Writing that save depends on the map's navigation being done, and that work is spread over frames in real time. So on a slow machine `win` can arrive too early.

My fix is to wait for the log line "SAVE OPERATION:CorrespondingRestartSave is now" before sending `win`. This is not a fixed wait. The catch is that `printed` keeps growing across battles. A save line from the first battle must not count for the second. So I search only the part after the last "Run Tactical Game" marker, and call RunUntil only when the line is not there yet. That way, if the line is already in the output, the test does not block waiting for it again. A test should show that both battles reach the summary reliably.